The USB device search leaks resources. When a HID handle is opened but turns out not to be the wanted device, it is sometimes left open. When no device is found, the device info list is never released before the not-found exception is thrown. Repeated searches should leave no open handles or lists behind.

The search loop opens a HID handle for each candidate device and checks it in nested steps. In one branch of the inner checks the handle is already closed with CT_CloseHandle. But two of the enclosing if-checks have no else branch. When one of those checks fails, the loop goes on to the next device and myUSB.HidHandle is never closed. After the loop, the method throws NetworkException with NETWORK_USB_DEVICENOTFOUND, and the list from the SetupDi enumeration is still allocated.

I'll add matching else branches that call CT_CloseHandle, so every failed candidate releases its handle the same way the existing branch does. Before the throw I'll call CT_SetupDiDestroyDeviceInfoList. The success path returns right after CT_HidD_SetFeature, and I'm leaving it alone. Whether the info list gets destroyed on that path, or later by whoever keeps the handle, still needs a check. A test should search repeatedly for a device that is absent or does not match, and confirm the handle count does not grow.